The confirmation prompt for inactivating or releasing an item in this stock window still uses the old message box arguments. These are a Question type, a Question image and a separate Sim_Nao option. It should use the unified yes/no style that the other windows are moving to, so the call compiles and the dialogs look and behave the same.

The exclusion handler returns early when Item.CodigoItem is 0. Otherwise it reads the action from btnExcluir.Tag and asks "Confirma … o registro?" through Auxiliar.ExibirMensagem with MessageBoxTipo.Question, MessageBoxImagem.Question and MessageBoxOpcao.Sim_Nao, with isBloquearTela set. Across the project the message box calls are being brought onto one vocabulary. Yes/no prompts use MessageBoxTipo.YesNo with MessageBoxImagem.Interrogacao, and there is no separate buttons argument. That separate argument is being dropped elsewhere too, for example MessageBoxButtonPersonalizado. So the old members here probably no longer fit the helper's signature.

I keep the named isBloquearTela: true, so the screen still locks while the prompt is open. I also keep the early return on a false result, so the confirm/cancel flow is unchanged. Whether Question, Sim_Nao or MessageBoxOpcao still exist at all needs a check across the project. To test, confirm that choosing No leaves the item alone, and that choosing Yes calls SaidasDAO.ExcluirItem when the action is ACAO_INATIVAR.